The voucher options form is not behaving properly. When it opens, nothing from its load routine happens, and the decorative rectangle never stretches to cover the form when it is activated. Worse, when a user edits settings in the text boxes and presses any of the Save buttons (general, print, voucher defaults and the others), they see "Saved", but the typed values are sometimes not written to the database. The form should run its startup and activation work again, and every save button should store exactly what is on screen.

Right now `VoucherSettingsFrm_Load` and `VoucherSettingsFrm_Activated` are plain private subs with no `Handles` clause, and nothing else wires them up as far as I can tell. So they never run. The load routine sets the short-date format and does the rest of the form's setup, and the activated routine resizes `RectangleShape2` to the form's width and height. None of that happens today. The same gap shows up across other forms in the project: WIP_Dashboard, TaxFrm, E_Invoice_MainFrm, BarcodeConversion and NewBranch all have handlers with no wiring. So the fix here is to put `Handles MyBase.Load` and `Handles MyBase.Activated` back, and not to attach them with `AddHandler` somewhere else. It matches how the rest of the file declares its button handlers.

Once Load runs again, its registry write to `sShortDate` runs on every open too. That value is per user and outlasts the form, as the comment says. I'm restoring the handler as it is and not changing what it does, but that write deserves its own look.

The save problem is separate. Every save path does the same three things: `Me.Validate()`, then `VoucherSettingTBLBindingSource.EndEdit()`, then `TableAdapterManager.UpdateAll(DordaFenDBDataSet)`, then "Saved". That depends on each bound text box pushing its value into the current row during validation. The comment in WIP_Dashboard about Mono shows that binding does not always behave there the way it does on .NET. So the likely cause is that bound boxes do not write back reliably, and the DataSet stays unchanged even though the user sees no error. I'll call a helper, `WriteBoundBoxes(Me, VoucherSettingTBLBindingSource)`, after `Validate` and before `EndEdit`. It copies the bound controls' text into the binding source's current item, so that `EndEdit` commits real values. I still need to check that the helper walks nested containers such as tab pages and panels, since the settings sit on several pages. I also need to confirm it converts or skips values that fail to parse, instead of throwing partway through.

All five save paths need the call: the main save, the second general save, `PrintSaveBtn`, `VcDefSaveBtn` and `Button80`. Putting it in only one would leave the others silently losing edits, and each of them saves the whole DataSet anyway. I considered pulling the sequence into one shared save routine. I'm leaving the duplication alone for now to keep this change small.

For testing, I'd open the form and check that the load logic runs and the rectangle fills the form after activation. Then, on each save button, I'd edit a text box, save, reload from the database, and check the new value is there. I'd also cover a case where the edited box sits on a page that is not showing, and an empty or non-numeric entry in a numeric field. That last one is to see whether the helper raises an error or the save still reports "Saved".